Full updates of an organization role do not work in the organizations API client today. The synchronous call that returns just the updated role hands off to a companion method that returns the full HTTP response, but that companion does not exist. There is also no awaitable way to fully replace a role. Callers need the synchronous raw-response call and both asynchronous forms, with cancellation support, so that replacing a role behaves like the neighbouring organization endpoints. The call should send the role as the request body and give back the updated role.

Right now the file ends with the convenience `RolesUpdate` method. It calls `RolesUpdateWithHttpInfo(id, parentLookupOrganizationId, postHogRole)` and returns `.Data`. Nothing in this part of the partial `OrganizationsApi` class defines that method. So the convenience call has nothing to land on. The async interface that the class implements, `IOrganizationsApiAsync`, probably expects async counterparts as well. I still need to check that the interface declarations match the signatures I write. The other part of the class holds the constructors, the `Client` and `AsynchronousClient` properties and the `_exceptionFactory` field, so the new methods can rely on those members.

I'll add three methods. `RolesUpdateWithHttpInfo` is the synchronous call that returns the whole `ApiResponse<PostHogRole>`. `RolesUpdateAsync` is a thin wrapper that awaits the raw-response version and returns `.Data`. `RolesUpdateWithHttpInfoAsync` does the real async work. Both raw-response methods take an `operationIndex` defaulting to 0, and both async methods take a `CancellationToken` defaulting to `default`. That keeps all three in the same shape as the rest of the generated client.

I'm choosing two separate bodies, one using `this.Client.Put<PostHogRole>` and one using `await this.AsynchronousClient.PutAsync<PostHogRole>(...).ConfigureAwait(false)`. I'm not having one call the other. Wrapping the async call with `.Result` in the sync path risks deadlocks under a synchronization context. Pushing sync work onto a thread from the async path would waste a thread and ignore the token. The body duplication matches how the other endpoints in this class are written. It also keeps the sync and async transports independently replaceable through the constructor that takes both an `ISynchronousClient` and an `IAsynchronousClient`.

Each body does the same steps:
- It rejects a null `parentLookupOrganizationId` or `postHogRole` with an `ApiException` of status 400, with a message naming the parameter and `OrganizationsApi->RolesUpdate`.
- It selects a Content-Type from JSON, form-urlencoded and multipart, and an Accept of JSON, adding each header only when selection returns non-null.
- It fills the `id` and `parent_lookup_organization_id` path parameters and sets the role as `Data`.
- It tags the request with `Operation = "OrganizationsApi.RolesUpdate"` and the given `OperationIndex`.
- It issues a PUT to `/api/organizations/{parent_lookup_organization_id}/roles/{id}/`.

Afterwards it passes the response through `ExceptionFactory("RolesUpdate", ...)` and throws anything the factory returns. The `id` is a `Guid`, so it can't be null and needs no check. An empty organization id string passes the null check and goes into the path as is. That matches how the other path parameters behave, so I won't add stricter validation here.

I don't expect anything else to change beyond confirming the interface declarations. The model type `PostHogRole` and the `ClientUtils` helpers are already used elsewhere in the class, and the path template is the only routing knowledge these methods need.

A test should build `OrganizationsApi` with mocked sync and async clients and a configuration. It should assert four things:
- a PUT goes to the roles path template;
- both path parameters carry the stringified values;
- the body is the same role instance and the operation name is `OrganizationsApi.RolesUpdate`;
- the returned data is the mock's role.

The same checks should run against `RolesUpdateAsync`, including that the cancellation token reaches `PutAsync`. Tests should also cover the failure paths. A null organization id or null role must throw an `ApiException` with code 400 before any client call. An exception factory that returns an exception for the response must cause that exception to be thrown.